The 3D sketch tools (the merge toggle, the sphere's face option and blended sweeps) cannot name their modes in the shared extrude-mode enum. Those tools need their own spellings that map onto the existing modes, plus a distinct kind for blended sweeps, so their commands can be expressed.

The enum already gives the pull and loft tools their own spellings as aliases: Default equals None, and CircularFace is its own kind at 8, after Force. The 3D sketch tools have nothing equivalent. Their unforced state, which is the merge toggle's off position and the sphere's change-face default, behaves like Add. Forced merging behaves like ForceAdd. So I add ForceIndependentMerge and ChangeFace as aliases of Add, and ForceMergeBodies as an alias of ForceAdd. These are aliases rather than new values, so switches and serialization over the existing members keep working unchanged.

A blended sweep doesn't match any existing mode, so Blend gets a real value of its own. I put it at 18, well apart from the pull tool's kinds, so it can't collide with them if they grow. Because the aliases share values, Enum.ToString and reverse lookups will return whichever name the runtime picks for a shared value, so any code that formats these by name still needs a look. A test should pin down that each alias equals its target value, and that Blend is distinct from every other member.